No test today checks that the purchase ledger transaction listing actually shows a posted supplier invoice. A regression could silently drop purchase invoices from that report, or make it pop up an unexpected dialog, without anyone noticing. I want test coverage proving that the listing run for the purchase ledger includes a newly posted supplier invoice's reference.

The test class already has helpers for this flow. AddAccount creates a ledger account, PostBatchPurchaseInvoice posts an invoice for it, Company.AnsweringDialogs and Company.Field let me drive a form, and ClosingDialogs records any forms shown while intercepting a target form. Nothing exercises SLPLTranListingFilter for the purchase side. My plan is to set GlobalVeriables.CompanyId to 1 and ModuleType to "PL", since the filter probably reads both. Then I show the filter non-groupwise, pick index 1 in cmbType, and invoke btnOk_Click through Company.Call. When rptgrdSLPLTranListing appears, I copy its dsData before it closes.

I check the data rather than the rendered report because that is sturdier. The reference "TTLREF" could land in any table or column, so I search every row's ItemArray for a trimmed match instead of relying on a column name. The test should also pin down that no other dialog was shown and that the report form was actually reached, which means the listing is not null.